AppPaths exposes two names for one folder: BasePath only forwards to ModuleDirectory. Controls that load bitmaps read from one name or the other, which makes it unclear where resources live. All image lookups should use the module's folder under a single name.

CProgressBar's constructor builds three paths through AppPaths.BasePath: DialogoEsperaClaro.bmp, BaseBarraProgreso.bmp and BaseBarraProgresoVerde.bmp, all under General\DialogoEspera. BasePath is a getter that returns ModuleDirectory, so nothing is broken at runtime. The cost is the indirection. Someone reading the code can fairly assume BasePath is a separate, configurable root. It is not. I want to delete BasePath and point every caller at ModuleDirectory. I am not keeping both names, and I am not adding a configurable root, because the property's own summary says the two are the same folder.

Deleting BasePath breaks every caller, so all of them change together. Besides this file, the texture brush, the tab and button image loaders, and CBotonMediano (including its doc comment) need updating. A search for BasePath should come back empty. The resolved path stays the same, so the missing-background check and the OnPaint skip logic keep working unchanged. A test should check that the progress bar still finds its bitmaps beside the module.